On the search results, if I change the amenities filter by swapping one amenity for another, the list does not refresh and still shows the old results. Any change to the selected amenities should re-run the filter, even when the number of selections stays the same.

After searching "manicure", picking Wi-Fi and Estacionamento in the filter narrows the list to Salão Bela Vista. Reopening the filter, dropping Estacionamento and adding Café gives {Wi-Fi, Café}. That set is as large as before and shares Wi-Fi with it, yet the list should become just Espaço Zen. The stale list suggests the "did the filter change?" check probably compares only how many amenities are selected, or checks overlap, and not the exact set. I'll look at where the filter dialog decides whether to re-query. I want it to compare the selections as sets, not with a count or overlap shortcut, since those miss exactly this case.

The test goes into the existing search scenario, between the "manicure" search and the no-results toast. It applies the two-amenity filter and asserts the first result. Then it makes the one-for-one swap that keeps one amenity in common and asserts that the list changes. The order of selection should not matter. Clearing and reselecting the same set probably should not count as a change.